Opening a record whose foreign key points to a row that no longer exists, or never existed, currently crashes the page. The lazy properties that load a linked staff activity report, customer or staff activity type fail with an index error instead of coming back empty. I want a missing linked row to give null, the same result as an unset key, so that screens listing or exporting these records keep working across the whole models layer.

Each of these navigation properties works the same way. If the key is below 1 it returns null. If the backing field already holds a value it returns that. Otherwise it calls the matching DTO loader, such as StaffActivityReport_X, Customer_X or StaffActivityType_X, with a SELECT on EntryID and takes element [0] of the result. When the table has no row with that EntryID, for example after a delete without cascade or after a bad import, the collection is empty. Indexing it then throws, probably an out-of-range exception, and that error escapes from a property getter where callers do not expect it.

The smallest fix that keeps the existing ternary shape is to take FirstOrDefault() of the loader's result instead of [0]. That needs System.Linq in each model file. A count check with an explicit branch would also work, but it is longer and repeated in dozens of generated-looking properties. The same pattern exists in the other model classes too, including the Bank, CacShareholder, PayItem and WsRechargeRequest lookups, so they get the same treatment.

One consequence is that a missing row stores null in the backing field. The next access therefore queries the database again rather than using a cached "not found". I accept that for now, since such rows should be rare. Callers that dereference these properties without a null check still need a look. A test should cover three cases: a key that points to a deleted row returns null without throwing, a valid key returns the loaded entity, and a key below 1 still returns null.